The AuditaNET core library does not build. In several classes, including CLS_gMaestraSAT_DAL, the short name Funciones binds to the library's own Core.Funciones namespace rather than EVRERA's Funciones class. Code that calls EVRERA's helpers breaks as a result. The goal is for these files to compile again, with Funciones meaning EVRERA's class as intended.

This file declares one part of CLS_gMaestraSAT_DAL inside the AuditaNET.Core.DataLayer namespace. Its methods, such as Save5, probably refer to Funciones expecting LORVAVEX.EVRERA.Funciones, which comes in through the usings at the top. Since the enclosing namespace sits under AuditaNET.Core, the compiler finds the library's own Core.Funciones namespace first while walking outward. That namespace hides the class the usings import. I can't fix it by renaming the namespace: other code probably depends on it. Fully qualifying every call would be noisy. Instead I put a using alias inside the namespace block, because an alias there is found before the outer namespaces.

The same alias has to go into every file that hits this, including the other partial parts of CLS_gMaestraSAT_DAL. Those parts also need to become partial and keep BookName in only one place. A few other files have a different clash with other names, such as CLS_Template and CLS_Book, which stand in two of the referenced namespaces, and need their own aliases. The check is simply that the project compiles and that Funciones calls resolve to EVRERA's class.